Two behaviours of the Starter App's config analyzer have no test. B10: the project information should name the user's Creo UI customization file in the start folder, along with its backup (file.ui.old) and both sizes, as the backup and restore page shows them. B12: comparing two projects should line up their config options key by key, and the environment analysis should put the program's environment beside the one the project starts Creo with. Without tests, regressions in these pages go unnoticed. The demo-project setup is also written inline in the Creo start test, and new tests would have to copy it.

Today the Creo start test builds its own project. It switches on SutSyncProekeys in the system env, saves a project "Demo" whose TxtApplprojectdir is "demo", and writes projects/demo/parametric.psf with the two ENV lines. Its batch assertion depends on that file, because it expects "set PTC_D_LICENSE_FILE=7788@localhost" in the generated batch. The tests I want to add need the same kind of project, and the compare test needs two of them. So I am pulling this setup into one private helper with a name and a folder that default to "Demo" and "demo". The helper turns on SutSyncProekeys, saves the project and writes its psf. The start test then calls the helper and keeps its own settings, ProeUserDir and CopyConfigPro. Calling the helper twice saves the system env twice with the same flag, which does no harm.

I prefer a parameterised helper to a second copy-pasted block. The psf content has to stay the same for every project so that each one is a valid start setup. If that content lives in one place, the start test and the analysis tests cannot drift apart.

For B10, I point ProeUserDir at a "start" folder and set UiFileLocation to RenneLioFileLocation.Start. I write creo_parametric_customization.ui as "<ui/>", which is 5 characters, and the .ui.old file as "<ui>old</ui>", which is 12. Then I load the project, cast it to GTCreoProject and read its Model. The test pins UserUi to the full path in the start folder, UserUiDestination to the start folder itself, and UserUiLength and UserUiOldLength. I compare the lengths against GTSyncFileUtil.GetSizeWithUnit(5) and GetSizeWithUnit(12) rather than against literal strings, so the test does not break if the unit formatting changes. The copy and delete handlers of the backup page run inside its WPF control, so this test checks only what the model reports. The doc comment says so.

For B12, I create Demo and Other. The standard config.pro sets "display shade", demo sets search_path and allow_anatomic_features, and other sets only search_path. I get GTProjectRegistry from SimpleIoc, build GTCompareViewModel with Demo, and set SelectedProject to Other. The test expects Left and Right to line up row for row in this order: allow_anatomic_features present only on the left with an empty right value, display equal on both sides, and search_path differing. IsEquals should be false, true, false. Zip stops at the end of the shorter side, so that part of the test also checks the padding for keys found on only one side. The ordering looks alphabetical, probably by key, and I should confirm that against the view model.

For the environment, GTEnvSettingsAnalyzeViewModel with Demo should list GARDENOR_PROJECT_NAME on the right with the value "Demo", not marked equal, and PATH on the left marked equal. Environment variable names differ in case between machines, so I look the keys up with OrdinalIgnoreCase.

The test file needs new usings: the namespace of the comparison view models under GARDENOR.Shared.DApp.Creo.Definitions.ConfigValidation.ViewModel, GARDENOR.Sync, and GARDENOR.AnalyzeMain.Utils. The analyzer pages now live under Shared/DApp/Creo/Definitions/ConfigValidation/UI, so the start-page navigation and the menu URIs for Project_Information and Compare_Projects have to point there. The menu also gains entries for option duplication and for all environment variables. Its comment about how many items each constructor run appends needs updating to four.